The boot, title and ending scenes built in code are missing parts that their managers expect. The popups have no buttons or labels, so they cannot be confirmed or dismissed. The review popup, the toast icon and the achievement pop-up are not built at all. The starter-pack popup has no buy buttons or prices. The title options panel is only empty objects with nothing wired up. The ending scene has no camera, no character and no way into infinity mode. Opening any of these screens can fail. Data loading is also forced to local tables, so the data-server path cannot be exercised. Every scene should come up complete and work.

Right now the boot scene creates each popup under PopupManager with a bare Add call, so every popup has no buttons and no label Text. The review popup is never created, and the toast gets only its text. AchievemantManager gets its icons and sprites but no pop-up animator or completion texts. The title scene adds an OptionController and a row of empty objects named Load, Save, FanSite and so on, with no parent and no handlers. The ending scene creates only the EndingManager and its five texts. Anything in these managers that touches a missing field probably throws a null reference as soon as that screen is used. Separately, DataManager._buildLocal is hard-coded to true.

For the popups I want one helper that creates a popup inactive under the root and optionally adds a ConfirmButton, a Confirm1Button and a CancelButton. Each button gets a label child named after the field it fills, and its onClick goes to OnConfirm, OnConfirm1 or OnCancel. The game scene's screens part needs the same button-plus-label pattern, so I am putting PopupWithButtons there as a public generic over PopupForm. The boot file then only states which buttons each popup has. The alternative is wiring every popup by hand, which would repeat the same three blocks eight times. The flags follow each popup's buttons: the skip popup has only cancel, error has only confirm, review has both confirms, and most of the rest have confirm and cancel.

The starter pack is the odd case. It has no generic confirm button. Instead it has three buy buttons that call OnConfirm(0), OnConfirm(1) and OnConfirm(2). Each buy button carries a Price text and a SoldOut image that starts hidden. The three prices go into _confirmBtnText, _Item2PriceText and _Item3PriceText, and the sold-out images fill _souldOut in order. Inside the loop I copy i into a local before building the listener so each closure captures its own index. Without that copy, every button would call with the final value.

On the title screen the comment I'm writing says OptionController is active in the scene, its Awake hides it, and on first opening its Start finds its parts by name. If that holds, the names of the children matter, not just the fields, so I keep names like "_titleText", "GameObject" under Load and Save, and "Text (2)". I still need to check that Start looks up exactly these names. An OptionButton that reactivates the controller gives the panel a way to open. Sliders, sprite buttons and text buttons all hang off the panel transform.

The ending scene gets its own Main Camera, tagged MainCamera with orthographic size 3.6 to match the battle camera, plus an Elise animator. It also gets a GoInfinityButton that starts inactive, is wired to GoInfinityMode, and is stored as _goInfinityButton. The achievement pop-up animator sits under the manager, and its text, name and icon sit under the animator.

For data, I am adding a public static BuildLocal that defaults to true and passing it into DataManager, so nothing changes unless a caller flips it before the boot scene builds. A test should build each scene and assert that these fields are non-null. It should check that popups and the sold-out marks start inactive, and that each starter-pack button calls OnConfirm with its own index. It should also confirm that setting BuildLocal to false reaches DataManager._buildLocal.